Step values in a protocol can be typed as math expressions, but nothing checks that expressions using protocol variables such as a starting capacity are evaluated correctly. Case should not matter in variable names. Bad syntax or unknown variable names must be rejected, not given a silent value.

HelperMethods.TryParseStringExpression takes an expression string, a ref double for the result, and a dictionary of MathNet.Symbolics FloatingPoint values keyed by variable name. It probably lowercases or otherwise normalises names, because the dictionary key is "startcap" while users write "StartCap". I want a test next to the protocol and data-file tests that fixes this behaviour, so a change to parsing or variable lookup cannot quietly break protocols that compute step values.

The test should cover several cases in one expression: a mixed-case variable in parentheses, unary minus, the power operator binding tighter than multiplication, and a function call like abs. With startcap at 1.5, -(1.5)*4+3 gives -3, which I compare with a precision argument. Two negative cases matter as well. An unbalanced "ln(" must return false, and so must an unknown identifier like "lstepccap". Otherwise the symbolic library might leave it unevaluated or fall back to zero. The only other change is importing MathNet.Symbolics in the test file.